After a winning spin, the coin total that the slot reel counts up to is wrong. It is based on an intermediate win counter instead of the amount actually paid so far plus the current win. Players can see a balance that doesn't match their real coins. The displayed target total should equal the user's coins plus everything already paid out this round plus the current win.

Right now tempCountMoney is set to the user's coin plus tempCountWin. tempCountWin seems to be a running value tied to the counting animation, not the money actually credited. It probably lags or double-counts across multiple payouts in one round, such as line wins or free spins. That makes the count-up target drift from the true balance. The SlotMachine singleton already tracks slotMoneyTotalPaided, the amount paid so far, and tempMoney is the win just computed after boost. So the correct target is coin + slotMoneyTotalPaided + tempMoney. I'll use those instead of patching how tempCountWin is updated, because they are the authoritative figures the rest of the flow already relies on.

I should check that slotMoneyTotalPaided hasn't already had tempMoney added by this point, or the win would count twice. It is probably incremented later, when the payout completes. I also need to confirm the user's coin isn't credited before this point. A test should run a spin with several consecutive payouts, including a boosted one, and assert that the final counted value equals the starting coins plus the sum of all payouts.